When a straight bullet runs out of lifetime and explodes, players caught in its splash are never reported to the server, so the area hit is lost. Separately, the trail cleanup on a bullet that has a trail but no view effect acts on the wrong effect. Both should behave correctly.

When the lifetime runs out, the bullet calls OnLifeTimeExplosion and then Explosion at its position. No splash result is ever sent, so a shot that ends beside a player leaves the server with no attack. The path that handles hits probably already calls SendData2Sv. I'll call it right after OnLifeTimeExplosion, since that is probably where the splash targets get collected, and before Explosion. Building the send into Explosion could report hits twice. A test should fire a SimpleBullet that dies next to an enemy and assert that the bullet is gone and exactly one attack goes out, whose m_targets holds only that enemy's id.

The trail fade block sets the velocity module to world space and then reads and clears particles through m_viewEffect. It should use m_trailEffect. A bullet with a trail and no view effect likely fails there today. A test should set up a prefab with only a trail ParticleSystem and check that the bullet is still alive after its frames.